When the form's update is begun twice before it is ended, as in nested BeginUpdate/EndUpdate calls, the first update lock taken on the project item handle index is overwritten and never released. This probably leaves that index frozen. Each begin should be matched by releasing exactly its own lock, so nested updates unwind cleanly and the project index becomes live again.

Right now BeginUpdate casts bindingSourceProjectItemHandle.DataSource to IIndexHandles. When that is non-null it stores the disposer from BeginUpdate in the single field m_HandlesUpdateDisposer. EndUpdate disposes that field and clears it. With nesting, the second BeginUpdate replaces the first disposer, so the first one is never disposed. The inner EndUpdate then disposes the outer's replacement and nulls the field, and the outer EndUpdate does nothing. A counter would not fix this, because each call returns its own disposer object, and each one has to be disposed. So I am replacing the field with a Stack<IDisposable>. Every BeginUpdate pushes its result, and that result is null when no project index is bound. Every EndUpdate pops and disposes the value if it is non-null. Pushing null keeps the stack depth equal to the nesting depth, so pairing stays correct even if the data source changes between calls.

The catch is that an EndUpdate without a matching BeginUpdate now throws on Pop instead of doing nothing. I still need to check the callers to make sure the calls are balanced. The field declaration changes to match. A test should nest two begin/end pairs and assert that both disposers are disposed in reverse order. It should also cover a null data source.